The test server's suite still has nothing for jobs 21 and 22. Nothing checks that the OSM algorithm list loads, that root drafts are validated against the known algorithms and their parameters, or that a root order and its child behave correctly. Nothing checks that custom compounds report the right verification errors, or that a compound order is filled leg by leg at each leg's price and with each leg's ratio. We need tests for these paths so that regressions in the simulated server show up against the same data file the other jobs use.

The file already holds one test class per job on top of ServerTest, such as MessagingTests for job 18 and MarginTests. Each logs on, waits on client events through the Events<T> helper and its Next, and polls state with Until plus a description. I'll add one class for jobs 21 and 22 in the same style rather than invent a new harness. These tests lean on the shared data file, so every expected number has to come from there. That covers the TWAP and Sniper algorithms and their parameters, the last prices of ESH7 (6000) and ESM7 (6025), and the 2 ESH7 already held in ALICE-01. I still need to confirm those figures before relying on them.

For OSM I load the algorithm list once per test. I subscribe to OnOsmAlgoListLoaded before calling LoadOsmAlgoList, so the event can't fire before I'm listening. The main flow creates a market root draft from a shared string holding the account, contract, side and quantity. It validates the draft against the list, sends it, and checks that the confirmation matches the returned order, that IsOsmRoot is set and that ValidateRootOrder accepts it. The child comes from CreateOsmChildDraft. I change only its quantity, type and price, then assert that account and side are inherited and that OsmRoot points back to the root. The root must stay Working with no fills, because a market root is never filled by itself. That pins down that the server doesn't execute the root directly.

The validation test covers the edges. A known algo with its own parameters passes. Three cases must throw: an unknown algo (VWAP), a known algo given a parameter that belongs to another algo (Slices on Sniper), and a draft with no algo at all. I use ThrowsAny because the exact exception type isn't part of what I want to fix in place.

For compounds, the API's own CustomCompoundError and CustomCompoundOrderType are long. They may also be ambiguous with other names in scope, so I alias them at the top of the file rather than qualify every use. The verification test walks the errors in order on fresh compounds. No legs gives NoLegs, one leg gives TooFewLegs, and the same contract twice gives DuplicateLeg even with opposite sides. A zero ratio gives InvalidQuantity. Mixing ESH7 with FDAXH7 gives DifferentCurrencies. A Stop order type on an otherwise valid compound gives UnsupportedOrderType. The first three cases share one compound that gains a leg each step; each later case gets a new compound so that an earlier problem can't hide the next one.

The trading tests check how the legs turn out. A calendar bought twice at market must give one fill per leg at that leg's last price. After that, the ALICE-01 positions are 4 in ESH7 and -2 in ESM7. The ratio case is the subtle one: selling 3 of "buy 1 ESU7, sell 2 ESZ7" must flip each leg's side and scale it, giving -3 ESU7 and +6 ESZ7, and the second fill's quantity is 6. I run that one on SHARED-01, probably so it doesn't disturb the ALICE-01 positions the other test depends on. I still need to check that SHARED-01 starts with no position in those contracts.

Positions and completion arrive asynchronously. So I wait with Until until the second leg's position exists and the order is Completed, and only then assert on volumes. Checking state right after SendOrder would make the tests flaky.